When I press Add in the peak time filters panel, a new excluded time range goes into the detector data, but the grid does not take it in at once. Remove then has no row to act on, or the wrong one. After Add, the grid should show the new range right away with that row focused, so the range I just added is the one Remove deletes.

The Add handler behind simpleButton_Add in PeakTimeFilters_PRCS_UserControl appends a range to detectorData.pRCS.excludedRange_PRCSList. gridView_ExcludedRange_PRCSList probably does not see it until something else rebinds or refreshes the grid. The list is likely a plain list that sends no change notices. So the view keeps its old rows and FocusedRowHandle stays on no row or a stale one. Remove works on the focused row, so it misses the new range. After the append I want to refresh the grid's data source and focus the new row's handle. That is lighter than rebuilding the whole control through whatever load routine fills it when detectorData is set, and it keeps any other grid state. I still need to check that the Remove handler reads FocusedRowHandle and copes with an empty list.

Edge cases: the list may start empty, so the first Add has to produce row 0, not a negative handle. Later Adds should focus the last row, not row 0. The test hosts the control on a shown Form so the grid has real handles, and lets the message loop run after Add. It fixes two things: the list holds exactly one range, and the focused row handle is 0.